The program steps drawn on the detector graph are classified by regime names (BindUp, BindDown, DystopicH, Incubation) that do not describe the actual furnace stages. The regimes are being renamed across the project to drying, pyrolysis, atomization and cleaning, and the graph's step colouring has to follow so the GUI still builds and each stage keeps a recognisable colour. The helper's `Label` field must also keep compiling where another type named `Label` becomes visible.

In `DetectorVisualizationHelper`, the loop over `program.Steps` picks a background colour by comparing `step.Regime` against four members of `HardwareDevices.AbsorptionStep.AbsorptionUserRegime`: BindUp, BindDown, DystopicH and Incubation. Any other regime leaves the colour as `Color.Empty`. Those enum members are being renamed to Drying, Pyrolysis, Atomization and Cleaning, probably in the hardware library, so the old comparisons will no longer compile. I keep the colours in the same positions, taking the renaming as one-to-one: Drying replaces BindUp, Pyrolysis replaces BindDown, Atomization replaces DystopicH and Cleaning replaces Incubation. Users who know the graph then see the same colour for the same stage. The fallback to `Color.Empty` for unlisted regimes stays as it is.

The `LabelPlace` field is declared with the bare type `Label`. Once another `Label` type is reachable through this file's usings, the name becomes ambiguous. I fully qualify it as `System.Windows.Forms.Label` rather than adding a using alias, because that touches only the one declaration and says exactly which control is meant. Other places that use these regime names or a bare `Label` may need the same treatment, and I still need to check them. A test should build a program with one step of each of the four regimes and check that each gets its expected colour, that a step with any other regime still gets `Color.Empty`, and that the project compiles cleanly.